The progression modules have many small query methods that put a result in a throwaway local variable (often named `ret`) and then return it on the next line. This adds noise and makes trivial getters harder to scan. Return these values directly in the cards and tournaments progression modules. It is a readability cleanup only, and every method must keep exactly its current behaviour.

In CardsProgressionModule, several one-line queries compute a value into a local and return it right away. These are the string overload of IsOwnedCard, IsOwnedCard(Card), IsAccumulatedCard, AllCardsCollected, GetCardsProgression and GetCardsProgressionStr. TournamentsProgressionModule does the same in GetMatchesWonByTournamentID, IsLastMatch, IsTournamentUnlocked and GetLastTournamentSelected, using names like numberOfWins, lastMatch and unlocked. I'll collapse each of them into a direct return of the expression. Locals that actually name a step stay. Examples are card in the IsOwnedCard overload, inCards and inSpecials in IsAccumulatedCard, and the state or progress lookups in the tournament methods, because they still carry meaning.

The thing to guard is exact semantics. Each expression must move over unchanged: the `>= numberedCards.Length - 1` bound in AllCardsCollected, `progress == rewardsByLevel.Length - 1` in IsLastMatch, the null checks, and the "/" string concatenation. Evaluation order and side effects are the same, because every local was used once, right before the return. That includes GetMatchesWonByTournamentID still dereferencing tournamentState with no null check. Other modules may have the same pattern and probably deserve the same pass. Existing tests for these getters should pass untouched. Any new test would only pin current outputs, such as the progression string format and the last-match and all-collected boundaries.